The mobile page's code-behind is hard to read and carries dead code. Variables have cryptic or misleading names: a single letter for the thumbnail ID counter, "ubul" for the sub-list, a misspelled "Tailer" for the trailer element, and "song"/"album" titles for what are really folder names in the image gallery. There is also a count that is read and never used, an XML element-name buffer that is filled but never read, and redundant string conversions. I want this tidied so the code says what it does. The rendered page, its element IDs and its behaviour must stay exactly the same.

The gallery builder takes the directory of the selected media item, splits it on backslashes, and passes two strings to CreateMediaContentHeader. It takes the last segment and the one before it. If there is only one segment, it passes an empty string and that lone segment instead. These values are named strSongTitle and strAlbumTitle, but in this method they are just the folder and its parent folder. They get those names here, and the selection logic stays exactly as it is, including the `aPath.Length >= 2` test. The per-thumbnail counter `l` starts at 3000, feeds "divImg_" IDs and goes up by one per item. I rename it to divIndex. It keeps its start value and step, so every ID in the gallery stays the same.

In the list-item builder, the hidden sub-list for playlist entries is called `ubul`. I rename it to subList everywhere: where it is created, where it is filled from the comma-separated ButtonDesc names, and where it is attached to the li only when items is non-empty. Its ID format "sub_{0}" and its display:none style do not change, which matters because ShowItems on the client toggles it by that ID. In the movie metadata block, `elementTailer` is a misspelling of trailer. Renaming it to elementTrailer changes no output, because the visible text is already "Trailer: ".

Next is dead code. In the content-header method, `Int32 idx = pageMenu.Count` is assigned and never used, and its own comment says so. In the XML metadata parser, a StringBuilder named output collects reader.Name for every element and is never read. Both go away. One small caution about idx: reading pageMenu.Count would throw if pageMenu were null at that point. I still need to check that nothing depended on that throw. The method appears to handle the missing menu/device case just above, so the read is probably not acting as a guard. In the parser, the name variable still captures the element name, so the metadataList dictionary is built the same way.

The `key.ToString()` calls used as the li "value" attribute, and the `.ToString()` on Generate.RandomAlphaNumeric(15), appear redundant. key is probably already a string in those methods, and RandomAlphaNumeric probably returns a string. Dropping the calls only compiles if that is true, so the build will confirm it. The rendered attribute values and the TmdbID fallback stay the same either way.

I am doing renames and deletions instead of a broader restructuring. A bigger split of these builder methods would be more work to review, and the goal is readability with zero behaviour change. Everything stays in this one file. The renamed identifiers are all locals, so no other file refers to them, and the server control IDs and CSS classes that scripts and stylesheets depend on are untouched.

A test should pin down that the rendered markup is identical before and after. Gallery thumbnails should have IDs starting at divImg_3000 and counting up per item. The header should show the last folder as title and its parent as subtitle for a multi-segment path, and an empty title with the lone segment as subtitle for a single-segment path. Playlist entries should have a hidden "sub_" + key list only when they have items. The li value attributes should equal the key, and the trailer paragraph and link should render as before. Metadata parsing should yield the same dictionary for a sample XML document.